Several test classes each carry their own identical private helper that reads the newest warning text off the notice line under "aniCanvas". The copies are word-for-word the same apart from brace layout, so any fix to how warnings are read has to be repeated in every file. Tests should instead read the current notice through the shared game driver they already use, so that notice checks stay consistent across all the UI suites.

Right now each test class defines a private Notice() method. It takes the "aniCanvas" transform, walks its children from last to first, and returns the Text of the first child named "warning(Clone)". If there is none, it returns null. The tests rely on both results. Most compare the string with Assert.Equal or poll it inside game.Until. At least one, after the rescue, asserts Assert.Null to show that no warning appeared. The copies drift only in formatting, but they are still duplicated logic in this file and in the fleet, shop, chat/mail/setup, map and fight test files.

The fixture object `game` is passed into every class and already offers Find, Text, Click and Until. The natural home for this lookup is therefore one Notice() method on that driver, next to Text. A static helper class, or a base test class the suites inherit from, would also work. Still, the tests already go through `game` for every UI read, so keeping the access pattern uniform reads best. Because these tests call game.Notice(), the driver probably needs to be updated so the method actually exists there, and that still needs a look. The behaviour must stay exactly the same. It should return the newest warning(Clone) text, scanning from the highest child index down, and return null when there is no such child. Otherwise the Assert.Null check and the polling conditions change meaning.

In this file I delete the private helper and point the three call sites at game.Notice(). These are the trade-level message, the unlock-order message, and the camp-rule wait. The existing assertions then serve as the test. They should still pass unchanged, including the null case elsewhere.